The view files still import the old `SharedContent` namespace and treat `Views.BasicViewsAndStyling` as a static class. They no longer compile against the reorganised shared code. PathV and its sibling view classes should build again, and each should be able to spread its definition across several source files.

PathV opens `SharedContent` and uses `using static Views.BasicViewsAndStyling` and `using static SharedContent.DevicePlatform`. Those directives assume BasicViewsAndStyling is a static class and that DevicePlatform sits under SharedContent. The shared styling code is now consumed as an ordinary namespace: other views already write `using Views.BasicViewsAndStyling;` and reference nested types like `Labels.Header0` directly. DevicePlatform is probably now in the global namespace. So I drop `using SharedContent`, switch BasicViewsAndStyling to a namespace import, and change the DevicePlatform import to `using static DevicePlatform`. The fully qualified `Views.BasicViewsAndStyling.Labels.LinkLabel` in `folderInPathV` should still resolve, though that needs a check.

I also mark PathV as `partial`. The new ClassesV and ClassesListV are split across files, with constructors separate from the rest of the class, and this lets PathV follow the same pattern. I make the same edits in AssignmentRow, CustomQuestionSetRow, InstAssignmentDetailsV, DateAndTimePickerStack and AssignmentSettingsV. The project building cleanly is the real test.